The SVG binding interface ISVGAnimatedLength is internal and inherits Java.Interop.IJavaObject. Consumer code outside the binding assembly cannot name the animated length that the X and Y properties return, and the type does not fit the Android.Runtime object model used elsewhere. It should be public and usable by consumers.

Right now ISVGAnimatedLength is declared internal and extends global::Java.Interop.IJavaObject and IDisposable. It carries the Android.Runtime.Register attribute for mf/org/w3c/dom/svg/SVGAnimatedLength. Members that hand it out, such as GetX and GetY on the SVGSVGElement invoker, get it through Java.Lang.Object.GetObject<ISVGAnimatedLength>. A consumer outside this assembly cannot use that type at all. The base interface also probably doesn't match the Android.Runtime marshalling path that GetObject and the invoker pattern expect. The fix is small. I make the interface public and change its base to global::Android.Runtime.IJavaObject. I keep Register and the getAnimVal binding as they are.

The sibling interfaces ISVGAnimatedLengthList and ISVGAnimatedInteger have the same problem and need the same change. In ISVGAnimatedInteger, the setBaseVal registration belongs on the setter, not stacked on the property. I should check that ISVGAnimatedLength's own invoker, and any public member that exposes it, still compile with matching accessibility. A test should resolve GetX from a public call site and read AnimVal.